The device-scanning code in BOOTSTRAPTOR is cluttered with casts that do nothing. The buffer allocation casts a `UInt32` size to `int`, and every `CM_Get_DevNode_Registry_Property_Ex` call passes its flags argument as `(UInt32)0`. These casts make the hardware ID, manufacturer and device description lookups harder to read. They also suggest a type conversion matters when it doesn't. I want these spots tidied so the calls read plainly. Behaviour must stay exactly the same: the same buffer size, the same properties queried, and the same skipping of devices whose property can't be read.

The scan allocates `pBufferHW` as `new byte[(int)sizeHW]`, where `sizeHW` is a `UInt32` set to 1840. It then calls `CM_Get_DevNode_Registry_Property_Ex` for HARDWAREID in the Alririo branch, or for MFG and then DEVICEDESC in the other branch. In each call the flags argument is written `(UInt32)0`. Neither cast does anything. C# accepts a `uint` as an array length, and a literal 0 converts implicitly to the `UInt32` parameter. So I can drop both and keep identical semantics. The same cleanup is going into the sibling AldeNex code: the verbatim-prefixed `@Def.AppProcessName`, the redundant `(uint)` casts in the version packing, and the `Convert.To*` calls in the version string. This file is one part of that sweep.

I'm keeping the `(UInt32)` casts on the `PInvokeFunc.CM_DRP` enum members. Enums don't convert implicitly to integers, so removing those would break the build. The `(UInt32)pBufferHW.Length` cast that resets `sizeHW` before the DEVICEDESC call also stays, because `Length` is `int` and needs an explicit conversion to `UInt32`. I'm limiting the change to literals and the array size, because those are the only casts the compiler doesn't need. Adding or changing a P/Invoke overload would be a behavioural risk for no gain.

Edge cases are about making sure nothing shifts. The buffer is still 1840 bytes. Each `rtData != 0` check still `continue`s past the device. The strings are still decoded with `Encoding.Unicode.GetString` over the whole buffer. The flags value passed to the native call is still zero. No test is strictly required beyond a clean compile. If one exists or gets written, it should confirm that enumeration still returns the same hardware ID, manufacturer and description strings for a known device. It should also confirm that a device with an unreadable property is still skipped rather than aborting the scan.